The equip-select list in EquipSelectEquipInfosWrapItemsUI can index past the end of its item list when Init did not create an item for every slot root. The data display then breaks. Applying data should cap at the items that actually exist, so such cases degrade gracefully.

Right now the apply loop takes the smaller of the data count and slotCount, then indexes itemEquipInfos[i] for each i below that. A comment there says this assumes Init created an item for every root. If Init skipped a root, itemEquipInfos is shorter than slotCount, and the loop goes out of range. If the list itself is null, the loop throws on the first access. Either way the UI update stops partway.

I'll fold the actual length of itemEquipInfos into the minimum, treating a null list as zero. The loop is then bounded by data count, slot count and created items together. Extra data is dropped as before, and slots without data stay hidden after Reset. I'll also fix the comment so it no longer claims the assumption. I'm not changing Init, since tolerating a shortfall is cheaper than guaranteeing every root is filled.

A test should cover three cases: fewer items than slots, no item list at all, and more data than items. In each case it should check that no exception is thrown and that only the existing items are activated and applied.